Two static flags are misleading. The timer-start flag is misspelled as IsTimeStated. The main menu's isSoundOn flag is true when sound is off, so GameplayScript and LevelSelectionScript both need comments to explain the inverted check. The names should state what the values mean, and sound behaviour must stay exactly as it is.

Today MainMenuScriptNew.isSoundOn is set to true when the settings dialog opens and when OFF is pressed, and it is cleared by ON. In GameplayScript.Start, GPsound is deactivated when the flag is true. LevelSelectionScript does the same with its sound object. The logic works, but the name says the opposite of what it holds, and GameplayScript carries a comment explaining the inversion. I could flip the stored value and the checks to match the name. That would touch every writer and reader and risk changing behaviour. Renaming the field to isSoundOff instead keeps every assignment and every condition identical. It also makes the explanatory comment unnecessary, so I drop it.

The quirk where opening the dialog already sets the flag before any choice stays as it is, and I reword the doc comment on SettingButtonClicked to state that plainly. IsTimeStated becomes IsTimeStarted at its declaration, at every place PlayerAnimationsHandler sets it, and at the reset in Start and the check in Update. Since both fields are public statics, other scripts probably reference them too, and I need to search the project so the build still compiles. A test should confirm the sound objects are hidden exactly when OFF was last chosen, and that the timer still starts only after an exercise begins.